Small cleanup of the form code that sends frequency/voltage settings and reboot requests to devices. Several spots carry needless noise. In ModifyRow, a FreqVoltageJsonTrue object is created only to be thrown away. The textbox values are passed through a redundant .ToString(). The worker threads are named scanHashThread even though they only make an API call. The goal is clearer, less misleading code with no change in behaviour.

In ModifyRow the local jsonTrue is initialised with new FreqVoltageJsonTrue(), and I expect it is assigned again further down, probably from deserialising jsonStr. That would make the first allocation dead. I'll declare it without the constructor call. Before I do, I need to check that every path through ModifyRow definitely assigns jsonTrue before reading it. If some branch reads it first, the C# compiler will flag an unassigned local, and that would tell me the default object was actually in use. In both the set and reboot handlers, tbox_freqAll.Text and tbox_volAll.Text are already strings, so .ToString() adds nothing and can go.

The threads that run ApiFreqSet_Thread.runApi are called scanHashThread, which reads like copy-paste from unrelated scanning code. I'll rename them apiThread in both handlers. The IsBackground flag and Start calls stay exactly as they are. I'm not refactoring the two near-identical handlers into a shared helper, because the aim here is a minimal, behaviour-neutral tidy-up. The existing comment on the reboot handler already explains that freq and vol are carried along but not meaningful there, so I'm keeping those assignments apart from dropping the .ToString(). Verification is mainly a clean build plus a manual run of both set and reboot to confirm the requests still go out.